The drunken punch item minigame (items_e01c01_drunk) has no automated coverage. I want a test that plays it through both ways: letting every target get away must end as a loss with no hits, and punching every target must end as a win. That way regressions in either path get caught.

This test class already drives other item minigames; the poker test, for example, starts a new game and plays items_e01c01_rules through a helper. Nothing plays the drunken punch. I'll add one test that runs it twice in the same game.

In the first pass I'll use the item and wait with app.Until until the logic leaves "playing". It should land in "idle", the Hits property should be 0, and MinigameSystem.IsActive should be false. In the second pass I'll use the item again, find the GuiSprite at "Minigames/DrunkenPunch/Target", and tap it inside the Until loop whenever it is visible. That run should end in "won" with Hits equal to 4 and the minigame system inactive.

Running both passes in one game also checks that a lost round can be replayed. Hits need not reset between rounds for the win to count exactly 4, since the lost round ends with 0. Tapping only while the target is visible keeps the test off any hidden-state handling.